Game code has no way to ask the market service for the items some players listed, or to buy a market item, with an answer that says how the call ended. Scripts that use the market namespace, such as AllianceMarketV2Manager, must keep compiling and behaving the same.

AllianceMarketV2Manager imports the whole Legacy.Wellezo.Zdk.MarketV2 namespace. I am putting the market calls there as static classes, Fetch and Item, with CallbackArgs and ResponseContainer. A broad import would pull those short names into every script that has it, and Item in particular probably clashes with other types of that name. Renaming the classes would make call sites wordier, and fully qualifying every use is noisy. So I alias the namespace as MarketV2 here and in the other script that imports it. I also drop the zAssets import, which I believe this file no longer uses. That still needs a compile check.

In the entity lookup, GetOrDefault(id, null) passes a bare null that may no longer pick one overload cleanly. I cast it to MarketV2EntityBase so the value type is explicit. A test should confirm the lookup still returns null for an unknown id, a type never cached, or an entity that is not T. A test should also confirm that Fetch and Item answer OFFLINE when there is no session.